The designer controls code that opens the Excel link manager, maps update-link options and builds the review filter package no longer lines up with the shared linking and review enums. It still refers to old path, update-option and filter names, so it stops building. Where it does compile, the values it passes may not match what the link manager form and the review filter expect. The code should use the current enum members throughout. Each entry point should open the link manager on the path the form recognises, update options should map to the same range settings, and section filters should target the section field.

Right now this code leans on enum members that the linking and review contracts no longer carry under those names. The menu-driven link manager and the post-update link manager both pass CrossfireLinkingPath.CrossfirePath as their path string. The single-link view opened from the spreadsheet passes ExcelPath. The update-options switch lists the ScreenStatus family. The review package builder adds a section condition by casting ParameterField.ContentSectionName to ReviewFilterField and using FilterOperatorType.Equal. All of these have to move to the current names.

The path values matter beyond compiling. The link manager form compares its Path against CrossfireLinkingPath.Menu.ToString(). On that path, formatting cells and the Break Link, Update and Change Source buttons depend on the document being checked out. Any other path falls back to the section check-out state. So the two places that list every link should pass Menu. The single selected-link entry point should pass RightMouseClick, which lands in the section-based branch, the same non-default branch ExcelPath reached. Because the form matches the string form of the enum name, the caller and the form must use the same member. Otherwise the buttons silently stay disabled.

For the update options I keep the behaviour and only rename the cases. The "current section" and "checked out" variants of each kind share an arm, as the ScreenStatus and AllPages pairs did. UpdateCurrentSectionAll and UpdateCheckedOutAll turn off both column and cell ranges. UpdateCurrentSectionTables and UpdateCheckedOutTables turn on cell ranges only. UpdateCurrentSectionNaratives and UpdateCheckedOutNaratives turn on column ranges only. Row ranges stay on in every case, and anything outside the six options still leaves columns and cells off. I'll update the comment that names the fallback so it points at UpdateCurrentSectionAll. "Naratives" has to be spelled exactly as the enum spells it; it's unclear why, but I match it rather than correct it here.

The filter change is more than a rename. Casting a value from one enum to another compiles but keeps only the number, so the condition could land on whatever ReviewFilterField happens to share that value. Using ReviewFilterField.Section names the field directly. FilterOperatorType.Equals replaces Equal. The rule that the condition is added only when ContentSectionName is non-empty stays as it is, and so does the SectionId assignment after it.

The using for Crossfire.Data.Interfaces.Managers looks unused now. I still need to check that DocumentDataManager and anything else here resolve from another namespace before dropping it, and the build will confirm. Elsewhere the same rename has to land in the link manager form's path and location checks, the destination-highlighting location comparison, the drag-drop path in the links tree, and the highlight-stage and activity-state values in the Word design template. Those all need to agree with the enums, or the path and location strings will stop matching across files.

Tests should pin the six update options to their row, column and cell flags and cover the fallback for an unknown value. They should check that the menu and post-update entry points hand the link manager the Menu string, and that the selected-link view hands it RightMouseClick. They should also confirm that a package built with a section name carries exactly one filter on ReviewFilterField.Section with Equals and that name as its value, while an empty or null name adds none.